The device-connection check runs its WMI query on a thread-pool thread and marks that thread as foreground so the process will not exit mid-query. It never marks the thread as background again, so the pool thread stays foreground after the query. That can keep the process alive at shutdown. The thread should return to background once the query ends, whether the query succeeds or throws.

Inside Task.Run, the code sets Thread.CurrentThread.IsBackground to false and then calls GetPnPEntity(vId, pId). It treats the device as connected when an entity is found and its Status is "OK". The flag is never reset. Pool threads are reused, so that thread stays foreground for whatever work it picks up next. It can also hold the process open at exit, which goes beyond what the comment intends. If GetPnPEntity throws, nothing resets the flag either.

I'll wrap the query and the status check in try/finally and set IsBackground back to true in the finally block. Setting it back to true instead of restoring a saved value is fine here because pool threads start as background. The return value and any exception still pass through unchanged. I'll update the comment to say the thread is reset. A test would check that after the task completes, including when the query throws, the thread that ran it is background again.